On the sale screen, adding one registered product or one unregistered item through its selection window does nothing once the credit check passes: the window reports success, but the item never reaches the sale, stock is not lowered, and the sale is not saved. Only adding several items at once works. Confirmed single and unregistered items should be added to the sale just as the several-items path adds its items, with stock and discount handled the same way. If the credit check fails, nothing should be added, and the selection window should clear only when the sale saves.

The sale screen opens three selection windows and handles their `SelecaoSucesso` events. The several-items handler runs the credit check when `pessSemLimiteSN` is "N" and then calls `LancaProdutosSelecionados`, which is where its items actually enter the sale. The single-item handler runs the same credit check and then only calls `GerenciadorMemoria.LimpaLixo()`. The comment above the several-items call even says the single-item dialog has no matching call. The unregistered-item handler checks credit and then only refreshes the daily cash, leaving it to the dialog to decide whether the item was added. So in both single paths a confirmed item is dropped.

I want the adding to happen in these handlers, after the credit check, and not in the dialogs. The check lives here, and adding inside the dialog would put the item on the sale before a failed check could stop it. For the registered product I take `selecao.ItemAtual` and add it to `ralritor_venda_item`. I then lower stock through `GerenciadorEstoqueProdutos.AtualizaEstoque` as a "VENDA" movement, using the grid combination (0 when null), the date part of `data_venda`, and a negative quantity and cost. The quantity is in base units when the item's unit is the product's packaging unit: it is multiplied by `qtde_unidade_embalagem`, and otherwise by 1. The cost is `cust_unitario` times that quantity, rounded to 2 places. The stock company is the sale's company only when `Login.SeparaEstoquePorEmpresa` is set, and 0 otherwise. The unregistered item only goes into `ralritor_venda_item_nao_cad` and has no stock movement, and the daily cash refresh stays after it.

Both paths then finish the same way, so I put that in one private helper rather than copying it. If the sale has a percentage discount, the item's share of its total, rounded to 2 places, is added to `valo_desconto`. Then `AtualizaTotais` runs. A sale still in situation "N" takes the next `nume_venda_empresa` for the registered company (max plus one, or 1 when there are none) and becomes "A". Finally the parent `DetalheBase` saves with `GravaRegistro(true)`. The helper returns that result, and the window calls `LimparTela` only on success, so a failed save leaves the entry visible. The product path also scrolls to the last item. I believe this matches what the several-items path does, but I still need to confirm it in `LancaProdutosSelecionados` so the two cannot drift.

There are some edge cases. A null quantity, cost or grid combination is treated as 0. `data_venda.Value` assumes the sale already has a date, which is probably always set by this point. I should check that. Numbering by max plus one reads the current rows, so it follows whatever the several-items path already accepts. A failed credit check must still return before anything is added, and the updated comments should say so.

Tests should cover these points. A confirmed single product with credit OK appears in the sale. Its stock drops by the quantity times `qtde_unidade_embalagem` when sold by the package, and by the plain quantity otherwise, with the cost rounded to 2 places. A percentage discount grows by the item's share. A new sale gets the next company number and situation "A". An unregistered item is added without any stock movement. A failed credit check adds nothing. A failed save does not clear the window.